In the code-block canvas, the parameter names of `instantiateBlocks` and `setText` say "panel". One of them actually receives a slot and the other a block, so readers misread which object gets the text and which becomes the parent. Rename the parameters to match their real roles, with no change in behavior.

`instantiateBlocks` takes a GameObject named `APanel`. It reads that object's `Slot` component to get `comando`, builds a new "block_" GameObject, copies `comando` onto the new `Block`, and parents the block under the object it was given. So the argument is really a slot. `setText` also calls its target `APanel`, but it receives the freshly created block and adds the `Text` component to it. Using the same misleading name for two different roles hides the relationship that the validate comment depends on: the block's text is compared with the target slot.

I'm only renaming the parameters: `ASlot` in `instantiateBlocks` and `ABlock` in `setText`. I keep the existing "A" prefix convention. Every use of each parameter sits inside its own method body, so the renames stay local. Callers pass arguments by position, which probably means nothing outside needs to change. Behavior is identical, so existing play-mode checks that blocks are named "block_…", carry the slot's `comando`, and sit under their slot should pass unchanged.